In the ability menu, the block that fills the six individual-value labels keeps the per-stat ceiling in a one-letter variable, `m`, which says nothing about what it holds. A reader has to work out that it is the display cap. The behaviour should stay exactly the same while making the purpose of that value obvious at a glance.

In UIAbilityMenu the code takes `current.individual`, adds `PokemonAbility.IndividualMax` to `pa.celeMaxSize`, and stores the sum in `m`. It then writes each of the six stats (health, attack, defence, specificAttack, specificDefence, speed) into `lab2[0]` to `lab2[5]` as "value/m". The comment above it already explains the meaning: the cap is 31 plus the stones used, so a celeMaxSize of 5 gives "20/36". The name `m` hides that meaning.

I am only renaming it to `cap`, which is what the comment calls it. I could pull the six assignments into a loop over a stat array, but that would change more than the problem needs. The formula, the label indices and the string format stay as they are, so the displayed text does not change. The rename stays local to the method, and I should check that no other `cap` is in scope there. A test only needs to confirm the labels still read like "20/36" for the comment's example.